The UI tests drive dialogs through two separate helpers that do the same job. One is a nested disposable class with a Done flag, the other a static method that also handles message boxes. The tests should share a single helper that can also target a dialog by its form type name, so they stay consistent and easy to read.

Today the options test uses the nested WhenShown<T> class. It polls Application.OpenForms on a timer every 50 ms, acts on the first visible T, and sets a public Done field. Another test file has a static WhenShown<T>(act, run) doing the same polling. That one adds a special case: with T = Form it matches only a form whose type name is "MessageBoxForm". Two copies of the same timer logic can drift apart. The static one's lambda-in-lambda call shape also reads poorly next to the using-block style.

I'll remove both and have every caller use one disposable DialogDriver<T>. It takes an optional form type name, which replaces the hidden typeof(Form) rule. It exposes Shown instead of Done. In this file that means the type name changes and the assertion now checks options.Shown. The driver itself lives elsewhere and still needs a look: it must act only once, and disposing it must stop the timer. The existing tests then pin the behaviour down, some of them asserting that Shown becomes true.